Some names in the challenge selection screen's manager are unclear. The private ray and raycast-hit fields used by the per-frame update are called `roy` and `ungh`. The local that holds the selected challenge in the buy flow is called `aCase`, even though it is a `ChallengeTemplate`. This makes the purchase and input code harder to read and review. I want these renamed to descriptive names that follow the class's member and local conventions, with no change in behaviour.

The class keeps a `Ray` and a `RaycastHit` as private fields next to `Update`. Their names, `roy` and `ungh`, say nothing about what they hold, and they break the `m` prefix the class uses elsewhere, such as `mChallenges` and `mChallengeBeingBought`. I'll call them `mRay` and `mHit`. Both are private, so every reference should be inside this class. Probably that means the raycasting code in `Update`, but I still need to find and update each use there. The compiler will catch any I miss.

In the purchase path, `GetSelectedChallenge()` returns a `ChallengeTemplate` that is stored as `aCase`. It is then read for `mAvailability` and `mCost` in the affordability condition, and for `mCost` in the `WebServices.BuyItems` call. `aTemplate` matches the type and the `a` prefix used by `aMinIndex`. The comment above the condition names the variable, so its text needs the same rename. Otherwise it points at a name that no longer exists. I'm only renaming things, so I'll leave alone the condition, the prerequisite item sent to `BuyItems`, the `BuyChallengeRequestDone` callback and the spinning-football counter. There is no new behaviour for a test to pin down. The real check is that the project compiles and that buying a challenge and the per-frame selection behave exactly as they did before.